The Navigation business commands still alias ModuleInformation to TELTATRA.BusinessCore.Discovery.ModuleInformation and import the MessageData.Responses namespace. The module type used across the solution for endpoints and the endpoint cache is MessageData.ModuleInformation. The commands should build and work against that type, not the older discovery one.

This command file aliases BusinessCoreModuleInformation to the Discovery namespace's ModuleInformation and imports TELTATRA.BusinessCore.MessageData.Responses. Elsewhere, the module metadata that the endpoint cache takes is now MessageData.ModuleInformation, with Type, ModuleNamespace, MachineName, Port and Services. The new tests refresh the cache with that type and then call FindGuiHostsCommand.DoWork. The WPF host also builds endpoints from package.ModuleInformation in place of the old WCF GuiHostClient. If the alias still points at the discovery type, the command passes around an incompatible type.

I am keeping the alias name and only retargeting it. That way every use in the command body stays as it is, with no need to switch to the bare name. I am also dropping the Responses import, which probably is no longer needed here. I still need to check that nothing in the file depends on discovery-only members or on types from Responses. A test should pin down that, with an unreachable host, FindGuiHostsCommand returns a false Result, empty Locations, and a Reason that starts with Error_One_Or_More and is longer than it.